The uninstall dialogs don't show the stored "remove user settings" choice. The checkbox always starts unchecked, even when the incoming setup data asks to remove user settings. That value is then sent back when setup starts, even if the option is hidden, so the user's or caller's choice is lost.

Right now this dialog reads the remove-shared flag from m_givenData through GetRemoveShared and applies it to RemoveSharedCheckbox.IsChecked. RemoveUserSettingsCheckbox gets no such initialisation, so it keeps whatever default the control has. When the option is hidden, that checkbox value is still what goes out when setup starts. A caller that passes "remove user settings = true" therefore probably ends up with false. I'll copy the existing remove-shared pattern: declare a false default, call m_givenData.GetRemoveUserSettings by ref, and assign the result to the checkbox. I'll do this right after the remove-shared lines and before the event handlers are wired up, so setting the value doesn't fire any state-changed logic.

The same gap exists in the sibling uninstall dialogs, so they get the same treatment. In the one with shouldDisplayRemoveUserSettingsOption, I'll update the comment so it says the hidden checkbox keeps the value loaded from the given data. A test should check that a given-data value of true shows up checked and is sent back unchanged, both with the option visible and with it hidden.